When a session fails to load, whether the load returns null or throws, the failure stays cached for that session id. Every later call for the same id hits the same failure until the entry is removed or the cache is cleared. A transient database error or a session created afterward never gets picked up. Failed loads should not stick: the next call for that id should retry the database.

Today `_openSessions.GetOrAdd` stores a `Lazy<Session>` for each id, and `.Value` is read right away. A `Lazy` caches whatever its factory produced, including a null session or a thrown exception. So once a load fails, the failure is served to every caller until the entry is explicitly evicted. The existing comment says this outright. The at-most-once database read per id is worth keeping for successful loads, so I don't want to drop the `Lazy`. I also don't want to try switching it to a mode that doesn't cache exceptions: that would still keep null results cached.

Instead I'll hold the `Lazy` itself, read `.Value` inside a try/finally, and when the session is still null, evict the entry. That covers both the null-return case and the exception case. The eviction goes through the `ICollection<KeyValuePair>` `Remove`, which removes only if the stored value is this same `Lazy` instance. That way a fresh `Lazy` another thread already put in place isn't thrown away. The exception still propagates, and a null still leads to `InvalidSession.Make()`. The comment needs updating to match.

Tests should pin down three things. After a null load, a second call hits the database again. After a throwing load, the next call retries and can succeed. Concurrent successful callers still share one load.